The scene background renderer no longer builds. Elsewhere, the environment's sky-mode and 2D background positioning enumerations have had members renamed, and the prepared model instance now exposes its scene object under a different member name. This class still uses the old names (the background-image sky mode, the screen-quad-size positioning mode, and the instance's scene object property). It needs to follow the new names so the project compiles again. Background images, skybox visibility, quad sizing and depth-pass drawing must behave exactly as before, since this is a rename and not a behaviour change.

Today this class checks the sky mode against `FWEnvironment.SkyEnum.BackgroundImage` in three places. The first is the sky-shown test, which returns true when `hideSky` is false and either a background image is in use or a skybox is in use with `ShowGround` set. The second is the loading path, which calls `LoadBackgroundImage`. The third is the render path, which draws `backgroundQuad`. The quad sizing code also compares `Bg2DPositioningMode` against `ScreenquadSize` before reading `BackgroundImgScreenquadSize`. The depth-list builder wraps `instance.SceneObject` in a `DrawEntry`. Those members have been renamed elsewhere, so each reference fails to resolve.

My plan is a straight substitution at each site. `BackgroundImage` becomes `SingleImage`, `ScreenquadSize` becomes `Fill`, and `SceneObject` becomes `so`. The name `so` is terse and its intent is unclear from here, so I need to confirm it is the same scene object reference and not a copy or a different object. I also need to confirm that `Fill` really is the old screen-quad-size mode and not some stretch-to-screen variant. The branch it guards reads `BackgroundImgScreenquadSize` and has a fallback for when that size is empty. If the mapping is wrong, the quad size changes without any compile error. I could keep the old enum names as aliases in the enumeration instead, but that gives duplicate values and leaves two spellings in use. Updating the callers is cleaner.

The logic itself stays the same. In the sky-shown test, `&&` binds tighter than `||`, so the skybox check still requires `ShowGround`, and I am not adding parentheses. Other callers of these enum members probably need the same update, so I should search the project. A test should cover the sky-shown result for single-image mode versus skybox mode with and without ground, with `hideSky` on and off. It should also check the quad size in `Fill` mode with both an empty and a set `BackgroundImgScreenquadSize`.